When mailboxes are classified using the SMTP edition site's naming, "Group" currently resolves to a distribution group. That site actually means a security group, so groups are miscategorised in the user directory and its reports. "Group" should map to the security group kind instead.

The enum has alias members that translate the SMTP edition site's (018) names into our own kinds: Trusted maps to User, Deleted and Hidden to DeletedUser, ePrimaryMailbox to MergeOthersToThisUser, and Group to DistributionGroup. The Group alias is wrong, because the site's "group" is a security group, not a distribution list. I am repointing the alias at SecurityGroup and fixing the comment above it so it says "(security) group". I am not adding a new alias, because the site has only the one name. Keeping the alias means callers that parse or compare using Group pick up the correction without edits.

An alias shares its numeric value with its target. So Group will now equal SecurityGroup and stop equalling DistributionGroup. Any switch, dictionary or ToString-based lookup that relied on the old equality needs a look, since enum name resolution for shared values may return either name. A test should check that parsing the site's "Group" yields SecurityGroup and that DistributionGroup is unaffected.